When someone opens an existing leave plan in the Set Up Leave window, changes only its FTE (for example from 1.000 to 0.750), and saves, the people already on that plan keep the accrual they had before. The new FTE only affects leave after someone touches the rate grid. An FTE change should re-credit everyone on the plan at the new fraction right away. Otherwise available leave balances stay wrong until someone edits a rate.

On save, the leave plan window copies the FTE from ctlFTE into the plan. It then asks the rates grid for GetTypeIDs(), which returns only the leave types whose grid column is Dirty. Those type IDs are what the async save uses to notify revisions, meaning it recredits employees for those types. A pure FTE edit leaves every column clean, so the list comes back empty and nobody is recalculated, even though every rated type's accrual depends on FTE.

The window needs to know whether the FTE actually changed. I'll keep the loaded FTE in a field when the plan is opened and compare it with ctlFTE.FTE at save time. After a successful save, once AcceptChanges runs, the field should be updated so a second save without edits doesn't recredit again. The grid then takes a flag. When it is set, the grid includes any type column where some row has Seconds greater than zero, as well as the dirty ones. An alternative would be passing every type ID, but that would churn types with no rate, which FTE can't affect. Doing the check in the grid keeps the "which types matter" knowledge in one place.

The test hires an employee five months back and puts them on a plan at 8 hours with FTE 1. It reads available leave, opens the form, sets nudFTE to 0.75, and clicks Save. It should assert that the starting balance is positive and that the new balance equals before / 4 * 3. Cleanup must delete the employee, the plan and the type even if the assertion fails.